When the game is paused, a thrown star keeps flying and can still hit and damage enemies. Pausing should freeze the star in place, and it should carry on and land its hit only after the player resumes.

The throw is probably handled by HomingMissile_Launcher. Each frame it moves the projectile by Mathf.Clamp(velocity + 0.4f, 1f, 8f) along transform.forward, which is a whole distance per frame with no time factor. Pause sets Time.timeScale to 0 and the test checks that resume sets it back to 1, but nothing in this movement reads time. So the missile keeps advancing while paused, and its speed also depends on frame rate. I could check timeScale inside the launcher, or disable it from the pause code. Scaling the step by Time.deltaTime fixes both problems in one place, and it works wherever timeScale is changed. Multiplying by 30f keeps the current feel at the phones' default 1/30 s frame time. I apply this to both the targeted branch and the no-target branch.

The pause test should throw a star and then pause. After the player-death message and the wait, Enemy1's health should still be 40. After resuming and waiting 0.7 s, it should have dropped to 20. This pins down both the freeze and the resumed hit.